Challenge and ChallengePack still carry a set of alias properties, such as UId, ChallengeUid, nameKey and position, that only forward to the real fields. Callers should use the real field names directly, so each value has one name and the models are easier to follow.

In ChallengeRewardFull's parsing, the code walks the challenges from ChallengesConfigCacheManager.Instance.GetChallenges(). For each challenge whose uid string is a key in the json, it converts the nested Hashtable to ChallengeRewards. It then sets id on the entry just appended, because the nested object does not carry the id. It reads the uid through challenge.UId, which is only a getter returning uid. The alias is going away, so this caller has to read uid directly. Keeping the alias would leave two names for the same value.

The behaviour should not change. The key lookup, the cast and the id assignment all stay as they are, and the only difference is that the public uid field is read in place of the getter. The same rename has to happen in ChallengesConfigCacheManager and in the pack test. Other callers of the removed aliases (Name, nameKey, gameData2, challengeRewards, position, ChallengeUid, ChallengeID, title) still need a look, probably across the UI code as well. A test should check that a reward entry for a known challenge uid ends up with its id set to that uid.